The UI test helpers have no way to get past a standard Save or Open file dialog. Tests that drive the Asistente wizard through to writing its CTE memory file therefore block at that dialog. Tests need a simple way to enter a file path and press the dialog's accept button, so the full wizard flow can be tested end to end.

WhenShown already polls Application.OpenForms on a Timer with a 100 ms interval. It picks the last visible form of type T whose Name equals the given name, or any such form when no name is given, and runs the action a set number of times. A file dialog does not fit that filter. The form that hosts it probably has no useful Name, so the only reliable handle is its runtime type name, which I can't reference as a type. So I'll let the name filter also match x.GetType().Name. Existing callers that match by Name keep working. A caller that passes a name which happens to be a type name now matches more forms, but that is the intent here.

On top of that I'll add Responder(ruta, boton). It waits once for a Form whose type is "DialogForm", writes the path into the topmost control whose exact type is ComboBox, and clicks the Button whose text is boton ("Save" or "Open"). The exact-type check skips subclasses such as the filter box, and ordering by Top picks the filename field. First() throws if either control is missing, which is what I want: the test fails loudly instead of hanging. A test should show that the wizard's memory file actually appears at the requested temp path.